The search palette's query box copies key bindings from its data context with its own hand-written loop. Windows already get this behaviour from a shared extension. The query box should use that same shared logic, so that key-binding handling lives in one place and does not drift.

Right now the DataContextChanged handler in SearchPaletteView clears QueryTextBox.InputBindings. If the new value is an IKeyBindingsProvider, it then adds each of its KeyBindings. WindowExtensions.UseInputBindingsFromDataContext does the same clear-and-copy, but it only accepts a Window, so the text box cannot call it. I could add a second overload for TextBox or Control. Widening the parameter to UIElement is simpler, because UIElement is where InputBindings is defined, and it covers windows and any other element with one method. The doc comment should then describe elements, not only windows.

The helper leaves bindings untouched when the context is not a provider. I keep the explicit Clear in the handler so that a non-provider context still empties the query box's bindings, as it does today. A test should check that swapping to a provider installs exactly its bindings, and that swapping to a plain object leaves none. Existing Window callers should still compile.